When a pizza round in the cafe ends while the cooker is still partway through the baking sequence (time running out, or leaving the scene), the rest of that sequence keeps playing. Timed steps go on driving the cooker, stove, steam and pizza pack after the round has been torn down. That can raise errors and leave stray sounds or animations behind. Every step of the sequence should stop with the round. Separately, turning the cooker around copies the vertical scale into the depth scale; turning should only mirror him horizontally and keep his other scale values.

The pizza hand-off runs as one long chain of nested DOVirtual.DelayedCall callbacks. The cooker takes the pizza on the shovel, turns, the stove opens, the pizza goes in, the stove closes and cooks, then opens again, the pizza comes out, the pack opens, the pizza goes in, the cooker turns back and hides the shovel, and the pack closes. At that point the pack becomes draggable toward the client, and a finger hint may appear. Only the outermost call in this chain goes onto _destroyableTweens. Every nested DelayedCall is created and then left alone.

That is the cause. _destroyableTweens is probably cleared and killed when the controller tears down the round. The outer tween may already have finished and started the next step by then, so killing it does nothing. The inner tweens are not tracked, so they still fire. They call Play on cookerAnimator and stoveAnimator, start and stop AudioPlayer sounds (including the looping "mik rabotaet"), touch the steam particle systems, and enable the pack's Collider2D. They also set _isMovePizzaToClient and may build a FingerTutorial against _spawner.lastSpawnClient. If the round ends while cooking, any of these can reach a destroyed object, or switch on input and hints for a round that is over.

The fix I prefer is the one the code already uses: wrap every nested DelayedCall in _destroyableTweens.Push, just as the outer one is. I could keep one handle and kill it, or restructure the chain into a DOTween Sequence. A Sequence would be tidier, but it is a larger rewrite of timing that works today. It would also need the branching side calls handled differently. Those are the hide-shovel call and the close-pack call, which both start from the same step. Pushing each tween keeps the timing exactly as it is and fits the existing teardown. Each Push happens inside the parent's callback. So a step is tracked from the moment it exists, and killing whatever is on the stack stops the chain wherever it has got to. Tweens that already completed stay on the stack until teardown. Killing a completed tween should be harmless, but I want to check that the teardown does not do anything worse with stale entries.

While I am in these callbacks, there is a second bug. Both places that flip the cooker build the new scale from x * -1, y, and then y again for the third component. The third component should be localScale.z. Today the cooker's depth scale is silently replaced by his vertical scale each time he turns. This probably goes unnoticed for a 2D sprite, but it is wrong, and it shows whenever y differs from z. Both flips need the same correction.

Other files are changing at the same time for their own round-end and indexing problems. There is an event unsubscribe on finish, and a Random.Range upper bound. But nothing outside this file needs to change for the tween tracking. One thing I should still confirm is where _destroyableTweens is drained, to be sure it runs on both time-out and scene exit.

A test should start a pizza round and let time run out while the cooker is mid-cook, for example after the stove closes. It should then let enough simulated time pass for every remaining step to have fired, and assert that the scene returns to level selection with zero exceptions. It should also check that the cooking loop sound is not left playing. Another check is that after a full normal cook the cooker's localScale.z is unchanged, and that x has flipped sign twice back to its start.